In the purchase (Zakup) report, negative amounts in the p07 and p08 rows come out with a stray "6" in front instead of a minus sign. A refund of 12.50 probably reads as "612.50", which looks like a much larger positive figure. That is misleading on a financial document. The advances (Zaliczki) and ZaMelvetec reports have the same p07/p08 layout and the same fault. Negative amounts in those rows should show a normal leading minus in all three reports. Positive amounts and zeros should look exactly as they do now.

Rows p07 and p08 each have two amount cells. Both use the mask "{######## ### ##0.00;6######## ### ##0.00; }". The mask has three sections separated by semicolons, probably for positive, negative and zero values, as in the usual custom number-format convention. The first section is the plain digit pattern. The third is a single space, so a zero prints blank. The second section starts with the character "6" where a minus sign belongs. A digit that is not a placeholder is probably copied into the output as a literal. So every negative value in these cells gets a "6" prefixed to its magnitude and loses its sign.

The cause is a one-character typo in the negative section. The "6" and "-" keys sit next to each other, which would explain it, though that part is only a guess. The fix is to make that section begin with "-" and leave the rest of the mask as it is. The digit groups and the space-separated thousands must keep matching the positive section, so the two line up.

The comment above the p07 cells says this mask has a different layout from the amount mask in the other rows, because its third section is a single space rather than empty. I am tempted to replace it with the other rows' mask, but I won't. That would change how zeros render, since a blank space becomes an empty cell. That is a visible layout change nobody asked for, and the comment treats the difference as deliberate. I keep the scope to the sign character. The leading "{" also stays. Its role in the mask is unclear to me, and it is identical in every variant.

Every cell needs the fix. The comment says p08 repeats p07 cell for cell and that a change to one should go to both if the two rows are meant to stay alike, so all four amount cells in this file change together. The Zaliczki and ZaMelvetec reports declare the same two rows with the same faulty mask, using different alignment arguments and call styles. They need the same edit so the three reports agree. I leave alignment, fonts, borders and backgrounds untouched in all of them. Other rows or reports may still contain ";6#", and that needs a search before I call this complete. The upper-case P00 row and the others near it do not use this mask, as far as these rows go.

For edge cases, positive values go through the first section, so they are unaffected. Zero still hits the third section and prints a single space. Large negatives keep the same digit grouping as positives, with only the sign added in front. Negative values that round to zero at two decimals may still pick the negative section and print "-0.00". That depends on the formatter and is worth checking, but it is not something I'm changing here.

A test should format a negative amount, such as -12.50 or -1 234 567.89, through the p07 and p08 amount cells of each of the three reports. It should assert that the output starts with "-", contains no leading "6", and keeps the same digits and grouping as the positive form. It should also pin down that a positive value renders unchanged and that zero still renders as a single space. That way, a later attempt to unify the masks shows up as a failing test.